When the session has expired, the add-express page crashes on submit with a null reference instead of sending the user back to login. Uploaded images are also not saved correctly after their bytes are read. Expired sessions should redirect to login, and uploads should save intact.

The save handler calls Session["username"].ToString() right away to look up the user through userbll.GetUserInfoByUserName. Once the session times out, that value is null and the call throws. This page is probably shown inside a frame, so a server-side redirect would only load the login page inside the frame. Instead, I write a script that sets parent.location.href to ../login.aspx and then return before the user lookup through userbll happens. Other handlers that read Session["username"] probably need the same check and still need a look.

For the upload, the code reads fu.PostedFile.InputStream into imgArray and wraps that array in a MemoryStream and BinaryReader. After the read, the posted stream is left at its end. If anything later in the method reads or saves from the posted file, it gets nothing or a truncated file. Setting InputStream.Position back to 0 right after the read fixes this without reworking the byte-array logic. A test should submit with an expired session and expect the redirect script and no exception. A second test should upload an image and confirm the saved file matches the original bytes.